The file that ought to define HotKeyPayload holds only side pieces: a differently cased alias for HotkeyIntValue and the HotKeyCollectionPayload type. The payload's real members live in some other declaration, so anyone opening this file to learn what a hotkey payload carries finds almost nothing. I want this file to hold the payload's own definition: its properties, its constructors and their documentation. The alias and the collection payload should sit in a file of their own. Nothing callers rely on may change, including property names, both spellings and the JSON shape.

Today this file declares a partial HotKeyPayload with one member. HotKeyIntValue is marked JsonIgnore and simply forwards to HotkeyIntValue. The file also holds HotKeyCollectionPayload, which has a HotKeyPayloads list, a JsonIgnore alias HotkeyPayloads and an ErrorMessage. That is why it pulls in Newtonsoft.Json and System.Collections.Generic. The actual shape of the payload (HotKeyAction, the three HotKeyDownEnum fields, HotkeyIntValue and HotKeyStrValue) is declared in another partial piece. I want to make this file the main definition and move the alias and collection content out unchanged.

I keep the class partial instead of folding the alias into it. That way the core file stays a plain [Serializable] DTO that depends only on the IXROREL.CommonLibrary.Model.HotKey types, with no JSON library import. The compatibility shims stay grouped with the collection type they match. Whatever other declaration currently defines the core members has to go, or the compiler reports duplicates. I still need to find where that declaration lives. The [Serializable] attribute should appear once across the partial pieces.

Adding a five-argument constructor removes the implicit parameterless one, so I declare an explicit empty constructor. Deserializers and existing new HotKeyPayload() callers probably depend on it. The argument constructor deliberately leaves HotKeyStrValue unset. A test should round-trip a payload through JSON and check four things. The output uses the name HotkeyIntValue and has no HotKeyIntValue entry. The alias reads and writes the same value. The collection serializes HotKeyPayloads and ErrorMessage but not HotkeyPayloads. The argument constructor assigns all five values and leaves HotKeyStrValue null.